The test levels contain only melee enemies and one boss, so the gun-wielding enemy behaviour is never exercised. Level1 should place a ranged gunman in its lane whose shots can hit the hero from a distance. The other enemies should keep their existing names, so tests that address them by name still work.

Right now each wave spawns two enemies. The only special case is the boss, in the last wave of Level2 at slot j == 1. Everything else comes from Assets.Enemy and is named "Enemy" plus a pre-incremented counter. I want one gunman in Level1, at wave k == 1, slot j == 0, created from the new Assets.Gunman prefab. That is the third spawn in the level. The counter used to advance only inside the name expression, so a different name there would shift every later enemy down by one. I increment count unconditionally on every spawn instead. That way the gunman takes number 3 but is called "Gunman1", and the neighbours stay Enemy1, Enemy2, Enemy4 and so on. The boss also consumes a number, but it is last in its level, so that does no harm.

The tests that loop over "Enemy"+n need updating to use Gunman1 at index 3. That covers the lane clearing in the enemy tests and the Clear helper in the online tests. A test should clear Enemy1, Enemy2 and Enemy4, then confirm that Gunman1 damages the hero from more than 2 units away without punching.